The platform-spawn thresholds in the score-based colour selection use the cryptic names wOrK and zOrB, and their comments refer to the "K" letter. Someone reading the code cannot tell what each variable bounds. Rename them so each name says which colour band it limits and whether it is an upper or lower bound. Platform behaviour must stay exactly the same.

Right now a random zufall from 1 to 100 is rolled. The first threshold, wOrK, is Math.Min(30, 1 + Score/25). The second, zOrB, is Math.Max(70, 100 - Score/25). A roll at or below the first spawns a brown platform, a roll at or above the second spawns a blue one, and everything in between is green. The names wOrK and zOrB give no hint of this, and I can't tell what the letters were meant to stand for. The range comment and the German note about "(K)" repeat the same opaque names.

I'll rename them to brownMax and blueMin, because the first is the inclusive upper bound of the brown band and the second is the inclusive lower bound of the blue band. I'll update the comments to match and drop the "(K)" mention. This is a pure rename: the formulas, caps and comparisons stay as they are. Both variables are locals, so probably nothing else refers to them. A test could fix Score values such as 0 and 750 and confirm the two thresholds and the colour chosen at the boundary rolls are unchanged.